The main form's code carries a lot of noise that makes the key handling and layout logic harder to read than it should be. There are casts that do nothing, variables set to a placeholder and then immediately overwritten, raw numeric key codes like 65–90 and 96–105 where readers have to recall which keys they are, and anchor flags cast to int and back. A few sibling files have the same kind of redundant casts. I'd like this cleaned up so the intent is obvious, with no change at all in how keys, hotkeys, command-line lists or the destination panel behave.

Today `fileList_KeyDown` builds its lookup string by declaring `keystroke` as an empty string and then assigning `((Keys)e.KeyData).ToString()`. `KeyData` is already typed as `Keys`, so the cast does nothing, and neither does the empty initialiser. `processCommandLine` has the same pattern: `startIndex` is set to -1 and then at once replaced by the `IndexOf` result. The old comment marvelling that the cast "seems to work both ways" only adds to the confusion, so it can go. The comment about mapping the key for dictionary lookup stays, placed just above the single declaration.

The selection-sequence branch tests `e.KeyValue` against bare integers: 65 to 90 for letters, 48 to 57 for the top-row digits, 96 to 105 for the numpad. These correspond to `Keys.A`..`Keys.Z`, `Keys.D0`..`Keys.D9` and `Keys.NumPad0`..`Keys.NumPad9`, so I'll compare `e.KeyCode` against those enum members. `KeyValue` is the integer form of the key code without modifier bits, so the ranges match exactly and the bounds stay inclusive on both ends. I'm deliberately keeping the arithmetic that produces the character on `e.KeyValue`: the +32 for lowercase, the plain value for Shift+letter and digits, and the −48 that turns numpad codes into ASCII digits. Rewriting that as enum arithmetic would be less clear and isn't the point here.

For the destination panel toggle, `destListGB.Anchor` is built by casting each `AnchorStyles` value to int, OR-ing them, and casting back. `AnchorStyles` is a flags enum, so OR-ing the members directly gives the same Top|Bottom|Right and Top|Right combinations without the round trip.

The same tidy-up belongs in the neighbouring files. `hotkeyText_KeyDown` has the identical redundant `(Keys)` cast. It matters that it produces exactly the same string as `fileList_KeyDown`, since stored hotkeys are matched against that text, so both get the same edit. In the file-entry constructor, `ftCreationTime` and `ftLastWriteTime` are cast to long before `DateTimeOffset.FromFileTime`. Dropping the cast is only valid if those fields are already long, which I believe they are, but I still need to check the struct declaration. In the size formatter, `tempSize` divided by `(double)1099511627776` and `(double)1073741824` should stay floating-point without the cast, probably because `tempSize` is a double. I'll confirm its type so this doesn't silently become integer division.

None of this should change behaviour, so tests should pin the existing results down. Unshifted A–Z should append lowercase characters and shifted ones uppercase. The top-row and numpad digits should both yield '0'–'9'. A hotkey captured in the hotkey dialog should still match the string looked up in `fileList_KeyDown`, including the comma-to-plus replacement. `-startlist=` parsing should behave as before. Toggling the destination list should leave the group box anchored as it was in each state, and file times and TB/GB size strings should format unchanged.